The helical move buttons on MLink3 and SSCNET3 devices do nothing useful. Both directions build an axis mask, but no helical move is started, and the mask carries bits over from earlier clicks. In the second direction and in the ECAT helical path, the mask also uses the axis list position instead of the device axis ID. The ECAT path still maps axes when fewer than three are chosen, and the helical segments get the wrong axis numbers. Both directions should run a correct helical move on these devices. If too few axes are selected, the user should get a log message instead of a move.

Today the MLink3/SSCNET3 branch of both helical direction handlers loops over `formAxisList.helAxesList`, checks each of the three entries for -1, and ORs bits into `this.mapMask`. Then it breaks out of the switch and no helical motion is issued. `mapMask` is a field that only ever gets ORed, so each click also keeps whatever bits were left from the last one. The first handler already shifts by `WelredexSys.Motion[...].ID`. The second shifts by the raw list entry, which is an index into the UI axis list, not the controller's axis number. The ECAT helical routine makes the same index-versus-ID mistake when it builds its mask.

The fix for the two handlers is to clear `mapMask` to 0x0 before the loop, use the motion ID in both, and then call the existing `IxHelMove` with the position list and an angle read from `tbxAngle`. Direction comes from the sign of the angle: the first handler negates the text value and the second uses it as typed. I prefer this to writing a separate move routine per device type. `IxHelMove` already holds the multi-turn segmentation logic, and passing a signed angle keeps one code path for both directions.

Negating the angle breaks the segment arithmetic in `IxHelMove`. `remainUnit` is `arcAngle / angle * distU`. With a negative angle, the tail's Z share would flip sign and `arcUnit` would be computed from a distance that is too large. Using `Math.Abs(angle)` there keeps the split between full turns and the tail based on magnitude only, and the direction still travels through the angle itself. Whether `arcAngle` and `multi` are already computed from the magnitude earlier in that routine is something I still need to check, since a negative remainder there would give the same wrong split.

The three `cmmIxxHelOnce` calls pass `ref formAxisList.helAxesList[0]` as the axis array. That is the same UI index list, so the controller may get wrong axis numbers for each segment. There is an `axisList` already in scope in that routine, and I will pass `ref axisList[0]` instead. It probably holds the device axis IDs in the order the call expects, but I should confirm how it is filled and that it has at least as many entries as the count of 4 that the call declares.

In the ECAT routine, entries of -1 are skipped and `count` goes up for each valid axis, but nothing checks that count before `IxMapAxes` runs. A helical move needs three axes. If `count` is below 3, I will log "Select more Axis to run the Helical" under `IxHelical`/`Helical_ECAT` and return before mapping. That routine ORs into `mapMask` without clearing it in the part I am changing, so I should check whether it gets reset somewhere earlier; otherwise it will pick up stale bits just as the handlers did.

Tests should cover these cases. Clicking one direction and then the other on MLink3/SSCNET3 should produce the same mask made only of the selected axes' motion IDs, not a growing union. The two directions should call `IxHelMove` with angles of equal size and opposite sign, and in both cases the per-segment Z values (`arcUnit`, `remainUnit`) should add up to the requested Z distance. For an angle with no tail and one with a partial tail, the segment split should match the multi-turn comments. The ECAT path with only two axes selected should log and skip `IxMapAxes`. Every `cmmIxxHelOnce` call should receive the IDs from `axisList`.